The ContactViewer edit test carries its own code for spotting a launched Phonebook.exe. The Phonebook tests now need the same check for Help.exe from the Help button and F1 in settings. One shared check should serve all of them, and it should survive processes that exit mid-scan.

Right now the ContactViewer edit test does the work inline. It snapshots the current process ids, clicks bEdit, then uses WaitFor to poll new processes. For each one it reads /proc/<id>/cmdline with NULs turned into spaces. When a line contains "Phonebook.exe" it keeps that line and kills the process. The new Phonebook tests need the same thing to catch Help.exe /Main and Help.exe /Settings. Copying the loop again would be wasteful, so I'm moving it into Ui as Started(marker, action), which returns the command line, or Nothing if no match appears.

While moving it I'll fix a weak spot. A short-lived process can vanish between listing and reading, and then ReadAllText throws. The helper should catch IOException and treat that process as having empty text. This test then collapses to one call, and its assertion that the result ends with "Phonebook.exe Alpha " (trailing space included) must still pass.